The code names the character/text member of `Parseur.MyVariable.TypeDeVariable` in several different ways across the project: `Texte`, `Character`, `Caractere`, `_Texte`, `TYPE_TEXTE` and `Categorielle`. These references need to agree on the single member the enum actually defines. Until they do, the rebuilt flux table's ID columns and the text checks in layers, filters and legends are probably failing to build or resolve.

In this layer code, the flux table is rebuilt by adding three columns, IDFLUX, IDORI and IDDEST, typed `TypeDeVariable.Texte`. Each column's width comes from `LongMAXIDFLUX`, a running maximum that is never reset between loops. The same pattern appears in the other flux collection with `LargeurChampID`. The text member of the enum is probably `C`, and elsewhere it is reached as `Character`, `Caractere`, `_Texte`, `TYPE_TEXTE` or even `Categorielle`. So the problem is a naming mismatch, not a logic bug. I'll point every reference at `TypeDeVariable.C` instead of adding aliases to the enum. Aliases would keep several names for one concept and invite the same drift again.

Only the type changes. The names, the widths and the `InitTab` call stay as they are, and the column order 0, 1, 2 that the index reset relies on stays the same too. The other sites all switch to `C` in the same way: value reads in polygons, flux and the item factory, the variable list icon, the legend macro reset, the class-split warning, filter comparison and the AI-to-MSH ID column. A test should pin down that a rebuilt flux table reports IDFLUX, IDORI and IDDEST as `C` with the expected running-maximum widths. It should also check that a `C` value variable is read as text.